Loading a model's material and texture definitions breaks on machines whose regional settings use a comma as the decimal separator. Fractional values such as alphaTestRef, lodMin, lodMax and lodBias in the XML are written with a dot, so they either throw or come out wrong. The viewer should read these values the same way on every system, whatever the user's locale.

The XML reader walks the attributes of material and texture elements and converts most of them with plain Parse calls. For the four float attributes (alphaTestRef on materials; lodMin, lodMax and lodBias on textures), float.Parse uses the current thread culture. Under a culture like German or French, a value such as "0.5" throws a FormatException or is misread, because "." is not the decimal separator there. The file format's numbers are culture-independent, so parsing should be too. The simplest fix is to pass CultureInfo.InvariantCulture to those float.Parse calls. I'm choosing that over setting the thread culture globally, because changing the culture would also alter how the UI formats numbers and could affect other code.

The ushort and uint parses for blend functions, alphaTestFunc and wrapBits take integer strings. They are probably fine as they are, though strictly they are culture-sensitive too. I'll leave them unchanged. ParseHash and any writer that saves these floats back to XML still need a look, since writing with the current culture would produce commas the loader can't read. A test should load a material and texture with values like "0.5" and "-1.25" while the thread culture is set to de-DE, and check that the parsed floats match exactly.